On a first start, when no user.config exists yet, the settings the program does not assign in that run are saved as empty under Mono. For example, DPIIgnore and ExistingProject end up blank instead of "False". Untouched settings should be stored at their defaults, so later starts read sensible values.

At startup the program assigns Arguments and FileAssociatedStatus and then calls Save before running the SplashScreen. Under Mono, the settings provider writes any property not assigned during the run as an empty value. On a first start there is no stored value to keep, so defaults like DPIIgnore and ExistingProject come back empty on the next run. Forcing each property to be written by assigning it to itself before Save is the simplest fix. Setting only the few properties we know about would miss any settings added later. Iterating Properties.Settings.Default.Properties covers all of them.

The test helper Fresh calls Reset but deletes no user.config, so a stored user.config is probably still present and no test ever sees a true first start. I'll give Fresh a firstStart option that deletes every user.config under LocalApplicationData and then calls Reload. The comment should say that under test.sh that folder is a temporary one. The test runs with firstStart, answers "No" to the prompt, and closes MainForm once it opens. It then checks that RunProgram returns true and, after a Reload, that DPIIgnore and ExistingProject read "False".